The main menu and home-page navigation still read the old rights records through `ranges`, using English fields (`title_name`, `menu_id`, `program_name` and so on). The rest of the application now works from the unified rights entity with Chinese field names. The two models have drifted apart:

- Home-page buttons get names that the button tool and the section view cannot parse reliably.
- Buttons ignore the positions users saved.
- Buttons do not show whether a function has a related function.

Menus and buttons should load from the same rights data the module-opening code uses. Buttons should appear where they were saved and open the right module.

Today `Load_menu` gets the top level from `ranges(operator_id, (int)EditMode.查看, programName)`, and `Load_next_level_menu` recurses with `ranges(operator_id, menu_parent_id)`. Between them they read `isAuthorise`, `title_name`, `menu_id`, `access_right`, `button_index`, `program_name`, `image_name`, `hint`, `remark`, `program_id`, `button_type` and `button_style` from `o_Right`. The module-opening handler is moving to `权限ID`, `菜单标题`, `程序访问名称`, `DLL名称` and `多窗口限制`, and looks up rights with `GetIndex`. The button tool reads the right through `biz_Right.Query_oByID`. So this file is the piece still tied to the old shape. It has to speak the same field names and query through `biz_Right`: `QueryMenuByLevel` for level 1 and `QueryMenuByParent` for children.

The real behavioural problem is the button name. It is currently built by replacing `{menu_id}` inside `program_name`, so its format depends on whatever text the program name holds. `get权限ID` is switching to take the text after the last `|`, and the home page groups buttons by the part before `|`. I'll therefore name each button `按钮分类 + "|" + 权限ID`. Using the last `|` means a section name containing `|` still yields the ID.

I could keep the placeholder scheme and teach the parser about it. But that leaves section grouping unsolved and keeps a format nobody else understands.

Buttons also need a location. I'll place them at `按钮坐标_X`/`按钮坐标_Y`, offset by `FrmButtons.GetStartX()`/`GetStartY()`, so positions saved by the button tool come back. `ProgramID` becomes `权限ID`, which is what the opener looks up. `isRoule` is set when `关联功能ID` is non-empty. `ButtonType` takes `按钮分类`. Images go through `Common.CommonBiz.GetImageResource` in both the navigation and the menu buttons.

The unified entity has no `button_index`. The button condition therefore becomes `是否显示按钮 > 0 && 是否显示按钮 == 1`. The first half is redundant, but the rule effectively stays "show flag equals 1". The separator check on `-` is unchanged.

The hint and the remark now both come from `功能说明`. The hint branch checks for null, but the remark split runs regardless, and its comment already requires a non-null value. Whether `功能说明` can ever be null needs a look at how `biz_Right` fills the entity.

Ordering rules need to stay as they are:
- 期初建账 is skipped before its item is built, so it drops its subtree.
- 工作流设置 and 商品目录 only lose the navigation button, because those checks run after the menu item and its children are added.
- 拿货开单 still gets 划串销售 appended after its loaded children.

Other places still need a look. Any remaining callers of `ranges` or `MyTools.GetImage`, and whoever persists button positions, must agree on the new name format.

A test should load a small rights tree for an operator and check several things:
- Menu titles equal `菜单标题` and `Tag` equals `权限ID`.
- Rows whose 是否显示菜单 is not 1 vanish together with their children.
- Button names have the form `section|id`, and `get权限ID` returns the id from them.
- Button locations equal the stored coordinates plus the start offsets.
- A remark such as "库存|查看\\n明细" still gives caption "提示：库存" with text "查看", a new line, then "明细".